Several quest and boss scripts use meaningless local names such as `num` and `aicontroller` for values that have a clear role. Examples are the experience shortfall the player needs to reach level 29 and the Graabak controller in boss2. This makes the scripts hard to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In boss2, `Script.actor.getActor("graabak") as AIController` is stored in `aicontroller`. If it is non-null, it gets `bonusLevel = 15` and `FullHeal()`. Then, if the player is below level 30 and `GameStats.experience` is at or under the level-29 threshold, `num` starts as `GetExperienceFromLevel(29)` and has the current experience subtracted. When `experienceModifier` is non-zero, `num` is divided by it, cast to ulong and incremented by one, and the result goes to `AddExperience(num, true)`.

Nothing is broken. The problem is that `num` hides that this value is the experience gap, and the existing comment has to explain what `num` means. I'll rename it to `experienceGap` and `aicontroller` to `graabakController`, and update the comment so it uses the new name. The guard, the ulong arithmetic, the truncation and the +1 all stay exactly as they are.

A rename only: the other patterns in these scripts (`FullHeal`, the divide-by-modifier) stay untouched. The same treatment applies to the `num` locals in the other scripts: `gateState` in the gate lever, `barkIndex` in evanger, `puppetCount` in sebekan_boss. Comments that mention the old names need updating there too. Since these are locals, no callers change. A check should confirm that the compiled behaviour matches the current code. For example, with the level-29 requirement at 50000, experience at 42000 and a modifier of 2, the player should still be granted 4001.